The hero book's card detail has a practice button, and nothing in the game tests covers it. Tapping it should open the practice game view with the chosen card on both sides of the field, and the battle should begin. Today the book tests only check that a card's detail opens and that back returns to the book. I want a test in the achievements and books group that takes card 1 from the book into practice and checks both sides. Like the other cases there, it must leave the game in the lobby with no dialog open, so later tests still start cleanly.

The book test in this class does every step inline. It waits for the screen fade to clear, calls ChangeToBooks on the lobby root, runs to SceneStage_Books and reads the NUpdateCardInstInfo rows from NGameBooksRootGuiVer2's grid. It then taps a row with OnClick_Pic and runs to SceneStage_BooksDetail. Its finally block sends the session back to SceneStage_Lobby when it is somewhere else. A practice test needs that same walk into the book and the detail, plus the same return to the lobby.

Copying those blocks a second time would be poor. I'll lift them into three static helpers. EnterBook returns the card rows. OpenDetail taps a row and waits for the detail. BackToLobby is the finally logic. The existing test then reads more shortly, and its checks stay as they are. One small difference: OpenDetail also waits for the fade to clear and runs three frames after the detail opens. Before, the test waited for the fade only just before calling OnClick_Back, so the back step is still covered. Practice needs the detail to have settled before Onclick_Practice is called, which is why the wait belongs in the helper.

The new test enters the book, picks card 1 (hero 1, which the card library marks as owned), opens its detail and calls Onclick_Practice on NSceneBooksDetailRootGui. It should run to SceneStage_GameView. That scene loads NPracticeManager and NScenePracticeRootGui in the host's scene table. The practice probably goes through a loading scene first, sceneGameViewLoading, with NLoadingManager and NSceneLoadingRootGui. Those types need registering in GameHost's scene map, or the stage run would stall there. That is the other file I have to touch.

Reaching the stage is not enough on its own, because the field is set up over frames. I'll hold on to NPracticeManager.sm_Instance and run until its m_GameState reaches NGameState_BattleBegin. Then the test can pin down what practice means: the card faces itself. I'll check three things. EnemyDeckList holds exactly one entry, with card index 1. NDeckManager's m_PlayerList holds exactly one player whose card is index 1. NEnemyManager's m_PlayerList holds exactly one player whose card is also index 1. Using Single catches an extra or missing unit, not just a wrong index.

Cleanup is the edge case that matters most. If an assertion fails partway, the game could be in the detail, the loading scene or the game view. A practice battle probably doesn't go back cleanly just by setting ToSceneStage, since the manager may own state of its own. So in the finally block, when NPracticeManager.sm_Instance is not null, I'll call its ChangeToLobby before BackToLobby. BackToLobby then waits for the fade and, if the session is not already in the lobby, loads it, then runs to SceneStage_Lobby. If the test failed before reaching practice, the instance is null and BackToLobby alone covers the book or detail.

The header comment of the class should also say that it now covers the practice a card's detail leads to, so the file's scope stays described accurately.